The helper that every panel calls to turn a Korean source string into its display text has a three-letter name, `dmm`, that tells a reader nothing. The calls are spread over the pet info window, the pet bag, the hatch dialog, the title-import prompt, the job panels, the nickname shop and more. Anyone reading or adding UI text has to look up what the helper does. Give it a name that plainly says it localizes a string, and update every caller. Displayed text and behaviour must stay exactly as they are.

In this file each user-facing label goes through `dmm`. That covers the "조이몬 정보" title, the condition bar labels (포만, 피로, 건강, 행복), the follow and stay buttons, the bag buttons (닫기, 해제, 착용, 먹이기, 꺼내기), the three species cards in the hatch dialog, and the Joytalk2 import prompt. Some strings that take arguments skip it and go through `A(...)` instead, for example "주인: {0}" and the price line "가격 {0:N0} BN · 24시간 뒤 부화". So `dmm` is probably the plain lookup from a source string to display text, and `A` is the formatted version. The name `dmm` gives none of this away. Someone new can't tell a translation call from a drawing helper or a leftover debug hook.

What I want is a rename to `Localize` and nothing else. Every call site keeps its Korean key. Font sizes, colours, rectangles and button logic stay the same. I'll leave `A` for a separate pass, so the formatted strings keep their current form. I'm also keeping the lookup as a method call and not moving these strings into a constants table. A table would separate the keys from where they're drawn, and the current code clearly relies on literal keys at the call site.

That matters most in `ListJobDescriptions`. It calls the helper on a list of job names and descriptions and throws every result away. That is most likely there so a string-extraction tool finds those literals, or so they get registered. When I rename it, each of those lines has to become a `Localize` call on the same literal, unchanged. If any extractor or build step matches on the helper's name, it needs to match `Localize` now. I don't know whether one exists, so that still needs a look.

Dynamic keys need the same care. The job panel passes `SkillLevelNames[...]`, `job.description` and `definition.GetName()` through the helper. Those become `Localize(...)` with the same expressions. The nested ternaries also stay as they are: the status text choosing between 알 상태, 고치 상태 and `password`, and the bag action button choosing between 해제, 착용 and 먹이기. I'm only changing the callee, so precedence and branch order don't move.

`MainGame` is a partial class spread across many files, all of which call the helper. Its definition has to be renamed wherever it is declared. Every caller in every partial file has to change together, or the build breaks. I'll grep the whole project for `dmm(` so nothing is missed, including files I'm not editing by hand, such as the job agency, the gauge banner and the nickname shop's purchase-timeout message. I'm deliberately not leaving an old-name forwarder behind. One name is the point of the change, and the compiler will flag any caller I've missed.

There's no behaviour to test beyond the build itself. The useful check is that no `dmm` identifier is left anywhere and the project compiles. A light rendering or snapshot check could confirm that a few sample panels, such as the pet info window and the hatch dialog, show the same text in the default language before and after. Running the string extraction, if there is one, should produce the same set of keys as before, including everything listed in `ListJobDescriptions`.